In LoadParameter, the check on the base directory and the line that pulls the version text out of each loader file name are wrapped in redundant nested parentheses. This makes them harder to read. The expressions should be tidied so the intent is obvious, with behaviour left exactly as it is.

LoadParameter gets the runtime base directory from RuntimeBaseDirectoryGenerator.GetBaseDirectory(asAdmin) and throws DirectoryNotFoundException when Directory.Exists returns false. The condition wraps the call in a negated parenthesised group and also doubles the parentheses around baseDirectory. Later, for each loader file, it takes the name without its extension and cuts the trailing ".loader" with Substring(0, loaderName.Length - ".loader".Length). That expression has an extra pair of parentheses around the whole Substring call and another around the length argument. None of these parentheses change precedence. They only add noise.

I'm only dropping the redundant grouping, so the logic stays identical. The negation still applies to the whole Exists call. The subtraction is still evaluated before it is passed as the length. I'm leaving the try/catch around name parsing alone, along with its handling of names shorter than the suffix, because that is outside this cleanup. Nothing else needs to change. The existing behaviour is the thing a test should pin down: a missing base directory still throws DirectoryNotFoundException, and a file named like "1.2.3.loader.dll" still yields version 1.2.3.